When an OOVMessageBox is shown with the OK/Cancel button set, the OK and Cancel buttons sit too far to the right and are not fully inside their panel, so they can be clipped or hidden. This has to hold for both left-to-right and right-to-left cultures, such as en-US and he-IL. Both buttons should stay fully visible inside their panel in either direction, so users can always confirm or cancel.

In the designer setup, btnOkCancelOk is placed at x 267 with width 88, and btnOkCancelCancel at x 424 with width 86. That puts the Cancel button's right edge at 510. The panel that holds them is probably narrower than that, so part of Cancel, and maybe OK, falls outside its parent's client area. Other button pairs in the box probably sit closer to the left. I only want to move these two buttons, to x 110 for OK and x 204 for Cancel, keeping their sizes, names and tab order. OK then spans 110 to 198 and Cancel 204 to 290, with a small gap between them. I prefer fixing the designer coordinates over adding anchoring or a flow layout. That keeps the layout consistent with how the rest of the box is built and avoids changing any runtime behaviour.

The right-to-left case needs a look. If the box mirrors or repositions buttons for RTL cultures, the new coordinates must also land inside the panel after mirroring. I still need to check the panel's actual width and any RTL handling.

The test should show the box with OkCancel under en-US and then he-IL, clicking through each time. It should assert that two boxes appeared and that no visible OOVGrayBGButton has bounds outside its parent's ClientRectangle. The test must restore the thread culture afterward.